Many data-access helper classes still carry their own hand-written `setParameters` method. Each one casts a parameter array by position and binds it to a statement per cursor. This duplicated, fragile code should be gone from every such class. Parameter binding should happen in one place, so a cast or ordering mistake in any single helper can no longer break a query.

Each helper's `setParameters` takes the cursor index, the `IFieldSetter` and the `parms` array. It casts each slot to `short`, `int`, `long`, `string` or `DateTime` and calls `SetParameter` or `SetParameterDatetime` in a fixed order. In this class, cursors 2 and 3 bind exactly the same six values, which shows how much of this is copy-paste. Some helpers skip the switch and ignore the cursor. The cast order has to match the order in which callers fill `parms`, and nothing checks that.

I am removing the method from every helper, not fixing individual casts. That only works if nothing calls it and the interface the helpers implement no longer requires it. I still need to confirm that, or the build breaks. The date handling needs a close look. Slot 3 goes through `SetParameterDatetime`, while slot 6 (a `DateTime`) goes through plain `SetParameter`. Whatever binds parameters instead must keep that distinction. A test should run each affected cursor with known short, long, string, date and datetime values and check that they arrive in the right positions with the right precision.